GameData members have short, unclear names like ps, st and re. Other classes reach the same things through different names, for example PropPositions, remGridItemList and propsMap. The treasure box code should use the consistent, descriptive GameData names the rest of the battle code uses, so readers know what each member is for.

Right now the treasure box class records its grid position in GameData.ps so TileGrid.GetUsableTileGridList can find the tile under the coins later. It loads the box prefab through GameData.st, picking "gold_box_ani" or "box_ani" by isAdvanceBox. It checks GameData.re to decide whether to hide treasureBox after destroying itself. These names say nothing about what they are for. The prop skills touch the same free-cell list as PropPositions, remGridItemList or ps, which makes it hard to see that they all work on one list.

I'm renaming rather than wrapping the old names in aliases, so the inconsistency really goes away. ps becomes usableGridList, the same list the skills remove marked cells from. st becomes GetAnimationStr, and re becomes isKilledBoss. The logic stays as it is: the duplicate check before adding, the prefab choice, and the hide-on-boss-kill branch. GameData itself and every other caller have to move to the new names too. Once this compiles, every old name is gone. A useful test still needs a look: a coin position should be added to usableGridList only once, even on a repeat visit.